When Android re-creates the clocking form on its own, for example after the app process was killed in the background and the user returns to it, the form starts with no parameters. The clocking parameter global was already cleared, or never set in the new process. The form then breaks, and closing it crashes in OnDestroy. A re-created form with no parameters to load should simply close without crashing. The other parameter-driven forms need the same behaviour.

Right now Initialize, when RestoredFormData is false, reads Global.ClockingParamGlobal, clears it, and passes whatever it got straight to InitializeForm. That works when the list screen has just set the global. When the system re-creates the activity, though, nothing has set it, so InitializeForm receives null. OnDestroy then unconditionally unhooks and disposes _formData, _deleteButton and llDelete. All three are set only by InitializeForm, so if it never ran, OnDestroy throws a null reference. I don't want to make InitializeForm cope with null parameters, because there is nothing meaningful to show. The cleaner move is to check for null right after clearing the global, call Finish() and return.

Finish still runs OnDestroy, so it needs a guard too. I'll wrap the unhooking and disposal in a check that _formData is not null. Since InitializeForm sets all three fields, checking one is probably enough. I'll also update the comment to describe the new case. The same pattern applies to the work order hours, project hours, notes, absence request and wage code hours forms. The wage code form reads the global before clearing it, so its check has to come before the await.

A test should start the form with the global null and RestoredFormData false. It should confirm that the form finishes and that destroy completes without an exception. It should also check that the normal path, with parameters set, is unchanged.